When the host refuses the detail fetch for a selected deploy request, for example one belonging to another user, the error escapes DeployRequestDetail. Selecting another request afterwards then fails to show that request's details. Such a failure should be contained, so the detail still works for the next request the user selects.

Right now DeployRequestDetail calls GetFromJsonAsync for deployrequests/{RowKey} before the try block. This happens on both the authenticated path and the anonymous path, where the device serial goes in as sn. Only the status and action handling after the fetch is inside the try. When the host answers with an error status, GetFromJsonAsync throws, the catch never sees the exception, and it propagates to the caller. The component then probably doesn't recover when SelectedRequest changes. I'm moving each fetch inside its try so the existing catch logs the failure. I prefer that to a separate try around the fetch because the catch and logging are already there. deployRequestDto then keeps whatever it held before, so the detail keeps what it showed.

The test renders the detail with a request owned by "someone-else" and waits until a GET for that RowKey shows up in Sent. It then re-renders with the user's own request and checks that the device's serial number appears in the markup. That proves the component still fetches and renders after a refused request.